The command-line program's main file works, but it is hard to keep in step with the rest of the project. The default run hour (7) and the two-at-a-time run limit are written in as bare numbers. The out-of-tokens messages are typed inline. Regex and Dictionary are spelled out with full namespaces. Some variable names, such as said2 and counts, say nothing. Each of these values and messages should have one shared source so they cannot drift apart, and the code should read plainly. What a user sees and every behaviour must stay exactly the same.

This file hard-codes several facts that belong to other parts of the program. The rule for moving a schedule anchor checks `at != 7` in two places: in the "when" command and in the frequency handling of the edit path. StartRun queues an agent once `running >= 2`. Create and the run command each return their own inline out-of-tokens message. If the default hour, the concurrency limit or the wording changes somewhere else, this file silently disagrees. That is the real risk. The rest is readability.

I plan to point each of these at one shared value. The hour checks will use Schedule.RunHour, the queue limit will use Scheduler.MaxAtOnce, and the two failure messages will use Tokens.NoCreateLine and Tokens.NoRunLine. I have to confirm that those members exist, or add them, with exactly the current values. The hour must be 7, the limit must be 2, and the text must be word for word "You're out of tokens. Get more on your account page to create an agent." and "This agent is paused because you're out of tokens. Get more on your account page and it will start again." I want no change a user can notice. The comment next to StartRun already says "the third and later agents are queued", so the limit has to stay at 2. The comment in the edit path still says "other than 7", which is true but now repeats the shared value.

The other option is a local const in this file. That would remove the duplication here but keep a second copy of the same fact apart from the scheduler and the token code. Putting each value on the type that owns it is better.

The rest is tidying that must not change behaviour. I'll drop the fully qualified System.Text.RegularExpressions.Regex, RegexOptions and System.Collections.Generic.Dictionary names. To do that I have to make sure the file has `using` directives for both namespaces, or it won't compile. GoAheadAnswer's regex call becomes a single line with the same pattern and the same IgnoreCase option. In the edit path, `said2` becomes `said`. I need to check that no other `said` is in scope in that block, because C# rejects the shadowing. In Delete, `counts` becomes `chargeKey`, which matches the same rename in Worker. Delete still reads the charge key and the pid inside the Store.Update lock and charges only after it has killed a live worker. Reschedule's anchor handling shrinks to `Store.Parse(a.anchorAt) ?? DateTime.Now`. That is the same as the old HasValue check as long as Parse returns a nullable DateTime, which the old `.HasValue`/`.Value` use shows it does. The temporary `f` goes away, and `a.frequency` is passed straight in.

There are edge cases to keep intact. Only a phrase that named a day other than today or an hour other than the default moves the anchor. In the edit path a null `said` still skips that branch. Cron and realSchedule are still cleared for resumed agents, and unscheduled frequencies are still unpaused.

Tests should pin these behaviours down. Setting a schedule for today at the default hour must leave anchorAt alone. A different hour or day must move it. With two agents running, starting a third must mark it queued rather than running. The exact failure text for create and run when the gate answers "stop" must not change. Deleting a running agent must charge its key once, and deleting an idle one must charge nothing. A missing or unreadable anchorAt must still give a next run counted from now.